The employee list component no longer builds against the current shared filtering and paging helpers or the current employee DTOs. It still uses the old named arguments when reading organogram filters from the request and when cloning the request for the Excel export. Its default-filter keys also point at members of a DTO that is not the right home for them. The list should also open in edit mode by default, since that is how it is mainly used. Filtering, default filters and the full-length Excel export must keep working as before.

Today the component declares `Mode` with a default of `ErgazomenosListMode.ViewOnly`. It builds `OrganogrammaFilters` by calling `FilterHelper.GetFilterList` and `GetFilterSingle` with an `includeMarkers: true` named argument. It seeds `InitialFilters` with keys taken from `nameof(ErgazomenosMisthodosiaSnapshotDto.…StinEnergiSymvasi)` and `nameof(ErgazomenosMisthodosiaSnapshotDto.ImerominiaSymvasisStinTeleftaiaSymvasi)`. For the Excel export it clones `SubsetRequest` with `totalLengthOverwrite: this.Subset.TotalLength`. The other pieces that move together with this file point the same way: a fully qualified `IHasCreationTime.CreationTime`, a fully qualified `FluentValidator`, and renamed enum members such as `Oristikopoiimeni` and `MisthodosiesErgazomenou`. Together these suggest the shared helpers and domain types were reshaped, and this file probably fails to compile against them now.

The fix for the helper calls is mechanical. `GetFilterList`, `GetFilterSingle` and `Clone` probably now take `createFilter` and `withLength` where they used to take `includeMarkers` and `totalLengthOverwrite`. I should confirm in the helper source that the new parameters mean the same thing and are not just renamed. `createFilter: true` has to still make sure a filter entry exists in the request for each organogram key. `withLength` has to still overwrite the page length, so the export fetches all `TotalLength` rows and not only the current page. If either meaning has drifted, the organogram panel or the export would break silently rather than fail to build.

For the default filters, I am switching the `nameof` source to `ErgazomenosProsopikoFormRequest`. `nameof` yields only the member name, so the string keys such as "VareaStinEnergiSymvasi" and "ImerominiaSymvasisStinTeleftaiaSymvasi" stay identical. The server-side filter handling therefore sees no difference. This is a compile-time anchoring change: the keys now follow the type that probably actually declares these flags, instead of a snapshot DTO that may no longer carry them. I could have written string literals instead, but that would lose the rename safety `nameof` gives. The `KatastasiErgazomenou` entry still comes from `ErgazomenosSnapshotDto` and stays as it is.

The `Mode` default change is the one real behaviour change. Any parent that renders this list without passing `Mode` will now get `EditMode` instead of `ViewOnly`. I need to look through the callers. Places that embed the list as a read-only picker or inside another detail view probably have to pass `ViewOnly` explicitly, or they will suddenly expose editing actions. The property stays nullable, so a caller passing null explicitly still behaves however the rendering code treats null, and that path should be checked too.

Beyond this file, the sibling components need the same alignment. `ErgazomenosDetail` needs the new enum member names and qualified type names. Any other caller of `FilterHelper` or `SubsetRequest.Clone` still using the old argument names will also need updating. The build should point all of those out.

For tests, I would pin down four things. First, a freshly constructed list reports `EditMode` when no `Mode` is supplied. Second, `InitialFilters` after initialisation contains exactly the expected property-name strings, each with the value `true`, plus the active-status filter. That guards against a future rename quietly changing the keys. Third, `OrganogrammaFilters` picks up values already present in `SubsetRequest` under "organogrammaIds", "monadesIds", "meYpagomenesMonades", "ergazomenoiIds", "onoma" and "eponimo". Fourth, the request passed to `DownloadErgazomenoiMisthodosiasExcel` carries a length equal to `Subset.TotalLength`, while the component's own `SubsetRequest` is left unmodified.